The local variable holding the site's root application path in the virtual directory listing is misspelled "roodPath". The misspelling makes the code harder to read and search. It should be spelled correctly, with the virtual directory combo box behaving exactly as it does today.

When the virtual directory combo box is populated, the code opens the site's Root directory entry. It builds the string "/LM/W3SVC/" plus the site name plus "/ROOT" and stores it in a local named roodPath. It then adds every child whose AppRoot value does not equal that string. The name is a typo for rootPath. It is confusing next to the comment that explains the comparison, and it defeats a search for "rootPath".

I'm renaming the local to rootPath in both places where it appears: the declaration and the Equals check inside the foreach. Nothing else changes. The string is built the same way, and the comparison still calls Equals on the string with the AppRoot property value, so a child with no AppRoot is still listed. Because the variable is local to this method, no other code depends on the name. The only check needed is that the project still compiles and the combo box lists the same children as before.